The profile data classes (GlobalData and Info) use newer C# syntax: target-typed new, the null-forgiving operator and a nullable reference annotation. Under the language version this project builds with, that syntax probably breaks the build. These classes should compile there, with their data and defaults unchanged.

GlobalData's constructor sets Infos with a target-typed new(). In Info, the string fields cat, ph and name are initialised with default!, and args is declared as Dictionary<string, string>?. Those forms need a newer C# version, or a nullable context, than the compiler this code probably targets, so the file fails or warns. One other file makes the same kind of edit: it spells out the constructed type in full where it used target-typed new. So I write new List<Info>() in full, drop the ! and the ?, and keep the rest the same. I will not enable nullable contexts per file or raise the language version, because those would touch the build settings rather than the code.

None of this changes runtime behaviour. Each string field still starts as null, args still starts as null, and Infos still starts as an empty list. Info keeps its public fields, which JSON serialisation depends on. The using of TORTEVIO.CSVParse appears unused here, so I remove it, but I still need to check that nothing in this file needs it. A test should build the file under the project's language version. It should also check that a new GlobalData has an empty Infos, and that a new Info has null strings, null args and zero numbers.